The control-notification code in the Patrimoine service checks whether a notification log already exists by calling an `IsNull()` extension on the results of `FirstOrDefault` queries over `controlesNotifies`. That helper is going away or is no longer wanted in this service. These four checks should express the same "nothing found" condition directly, with the notification logic unchanged, so the service builds and behaves as before.

Today, in both the agent branch and the tiers-role branch, the code runs `controlesNotifies.FirstOrDefault(...)`. The first predicate matches on control and notification details, including `DateNotification.Date != today`. The second matches on `Id == 0`, the tiers id and `ControleId`. Each result is passed to `.IsNull()`. When no match comes back, `ajouter` is set to true, or a new control log is created. `IsNull()` is probably an extension method declared elsewhere. Because extension methods can be called on a null receiver, it works as a plain null test on reference types.

I will replace each `.IsNull()` with `== null` on the same expression. That gives the same result as long as the element type does not overload `==` in some unusual way, and that is worth checking. I am not switching to `Any(...)`. That would be cleaner, but it changes the expression's shape, and this edit should stay a mechanical one-for-one swap. I also need to look for other callers of `IsNull()` in the project before the helper can go. A test should confirm that a control that has already been notified is not logged a second time, and that a control with no prior log still gets added.